The push test launches a separate out-of-process phone once for each of three manufacturers, Xiaomi, HUAWEI and Meizu. Its manifest checks come out the same every time, so the repeats only slow the suite down. One run should be enough.

Today PushRegistersWithTheVendorChannelAndReceiversAreDeclared is a Theory over "Xiaomi", "HUAWEI" and "Meizu". Each case builds a Phone with inProcess: false and then looks for the manifest receiver lines of all three vendors: XMPushMessageReceiver, HWPushMessageReceiver and the Meizu SystemReceiver. Those lines come from the manifest, not from the device, so every case repeats the same checks at the cost of a full separate phone. This matches the wider clean-up, which drops tests that duplicate what the job tests already cover.

I am making it a Fact on one manufacturer, Xiaomi. The test has to keep all three receiver assertions so every vendor's declaration stays pinned. I need to check the rest of the method for anything that still uses the manufacturer parameter. What I lose is proof that the HUAWEI and Meizu channels actually register on their own devices. That is probably covered elsewhere, but I still need to confirm it before I drop those cases.